AbstractGenericInputParameter's declared state is incomplete. The description and type it exposes through IObjectWithDescription and IObjectWithTypeProperty have no backing fields, accessors, metadata or property descriptors in the class body. The same pattern shows up in other model classes. Each of these classes should declare this state explicitly, so the property system, undo tracking of previous type values, and serialization can see it consistently.

Right now AbstractGenericInputParameter opens straight into its "Abstract Parameter" region with the abstract AbstractGenericInputParameterKind. Nothing in this part of the class declares where its description and type values live. It also lacks the static getter/setter delegates, the metadata and the descriptors that the property framework expects. Classes that change alongside it, such as DataTable, AbstractNonBuiltinRuntimeProperty and AbstractEntityAttribute, follow one shape. Each has private fields per property, static Func/Action accessors typed on the class, public static PropertyMetadata and typed descriptors, and the per-class properties, specificProperties, inheritedProperties and propertyCollection lists. I will declare the same block here. That means _description, _type and _previousTypeValue, with their getters and setters. It adds TypePropertyMetadata, PreviousTypeValuePropertyMetadata, and DescriptionPropertyMetadataDefault for the description. It also adds DescriptionPropertyDescriptor, TypePropertyDescriptor<AbstractGenericInputParameter, AbstractType> and PreviousTypeValuePropertyDescriptor.

Following the existing shape matters more than inventing something tidier, because the descriptor and accessor types are generic over the owning class. Registration probably relies on these exact static names. The static accessor, metadata and descriptor fields are readonly, so a static constructor or initializer still needs to assign them. The partial class's other parts may already define matching members, and I need to check for clashes. A test should read and write description and type through the descriptors, and check that a type change records a previous value. It should also confirm that propertyCollection holds both the inherited and the specific descriptors.